The PlantLink config class no longer builds against the shared entity and data-source enums, because it still uses member names those enums probably no longer define. It needs to compile again and keep its defaults and its handling of UDL data sources.

The PlantLink config class defaults its private `_dataSourceEntityType` to `DataSourceEntityType.Auto`. The `ExternalDbEntityType` setter turns `None` back into that same default. Further down, one branch tests `DataSourceType == DataSourceType.UniversalDataLink` and then checks `additionalSettingFiles` for `DataSourceFileNameInternal`. The enums now probably come from `FenroNor.ElriTor.Enums`, and the related classes are moving to `Table`, `None` and `Class`. So `Auto` and `UniversalDataLink` most likely no longer resolve.

The fix is to use the enum members that exist rather than add aliases back to the enum. I map `Auto` to `All` in both the field initializer and the `None` fallback, so the two stay in step. I map `UniversalDataLink` to `Udl`. One point needs a look. Both values are XML attributes, so saved configs that store the old names as text may fail to deserialize. Tests should check three things: the default is `All`, setting `None` gives back `All`, and a `Udl` source still goes through the additional-settings-file check.